Importing products from a file silently does nothing when the chosen file has an uppercase extension such as ".XLSX", or is a CSV file that the file filter offers. Uppercase Excel extensions should import normally, and any other format should tell the user it is unsupported.

Right now the handler takes the extension from FileInfo and compares it exactly against ".xls" and ".xlsx". A file named with ".XLS" or ".Xlsx" matches neither, so nothing happens. A CSV file that the dialog filter lets the user pick falls through the same way. The user sees no import and no message. I normalize the extension with ToLowerInvariant, so the comparison ignores case without depending on the current culture. I keep the equality checks rather than switching to a comparer overload.

For anything that is not Excel, I add an else branch that calls showMessage.ShowWarning. Its Polish message says the format is unsupported and that import handles Excel files (*.xlsx, *.xls). I don't implement CSV reading here, because SaveProductsFromXlsFile only takes a stream for Excel. The filter still offers CSV, so that mismatch probably needs a look separately. I also update the comment.

Tests should pin down three things. An uppercase ".XLSX" file reaches SaveProductsFromXlsFile. A ".csv" file triggers the warning and opens no stream. A cancelled dialog does neither.